Several accessors in the scene/model code build a value, store it in a throwaway local such as retVal, and return it on the next line. The kicker radius calculation also wraps each Transform.Find result in a redundant (Transform) cast inside extra parentheses, which makes that long expression hard to read. None of this changes behaviour, but it adds noise to code that people read often when debugging the foosball AI. Please tidy these spots so each method returns its value directly and the radius computation reads cleanly. Behaviour must stay exactly as it is.

Today the constructor-time setup computes kickerRadius as the XY-plane distance between the STEER_MIDDLE and STEER_BOTTOM children of gameObjectComputerStickLeftKicker1. Each lookup is written as a Find call, then a (Transform) cast, then .transform.position, all wrapped in nested parentheses. Transform.Find already returns a Transform in Unity, so the cast does nothing except make the line longer. The comment above it says why the value comes from that one figure. That comment stays as it is.

The wrapper accessors ActualBallWrapper, ActualComputerStickLeftWrapper, ActualComputerStickRightWrapper, ActualPlayerStickLeftWrapper and ActualPlayerStickRightWrapper all follow the same pattern. Each builds a GlobalWrapper from a GameObjectWrapper of the position and a RigidbodyWrapper of velocity, angularVelocity and position, with null as the third argument. It assigns this to a local retVal and returns that local on the next line. The local is never inspected or changed, so it is pure clutter.

My plan is the smallest edit that keeps semantics identical. I return the constructed GlobalWrapper directly and drop the casts and extra parentheses in the kickerRadius expression. I considered a bigger step: a shared helper that takes a position and a rigidbody and builds the wrapper, since the five methods differ only in which fields they read. That would also remove the duplication. But it changes structure, and this task is only about readability of what is already there. A helper can come later if anyone wants it. Argument order and the null third parameter must carry over unchanged in each case.

On edge cases, removing the cast does not change null behaviour. If Find returns null, accessing .transform on it fails either way, since a plain C# cast of null to the same reference type is just null. Evaluation order in the distance expression also stays the same: middle first, then bottom. For the wrappers, the velocities and positions are still read at the same moment, once per call, so nothing changes about when state is captured.

The same cleanup applies elsewhere in the codebase. One model method computes a future Vector3D, a signed-distance method returns Geometry.signedDistanceToLine, an RGBColor gradient helper builds its result, and a defend state passes nextSpot straight to setTarget; in each, a local exists only to be returned or passed on. In one getPosition method the new body refers to steerBottom and steerMiddle directly, not to the local and the getter calls. Whether those names already exist as members, or are introduced in a part of that file I am not touching here, still needs a look so that file compiles. Any remaining files with the same pattern should be checked too, and this file's other wrapper and kicker-list methods may need a glance for consistency.

Testing is mostly about guarding equivalence. If there are play-mode or edit-mode tests, they should confirm that kickerRadius comes out the same for the standard table model. They should also confirm that each Actual…Wrapper returns a GlobalWrapper whose position, velocity and angular velocity match the underlying rigidbody and game object at call time. A clean compile plus a quick run of a match where the AI moves its rods should be enough to show nothing has shifted.